In the start-page request code, a local variable named `data` sits right next to the instance field `this.data`, the result stream. That makes it easy to misread which one is meant, or to drop a `this.` and silently use the wrong object. A nearby header value also has a vague name, `rsp`. Both names should make their meaning obvious, and nothing should behave differently.

When the request is built, a local `WebRequestData data` gets the request, the callback, the location "Startpage" and priority 2, and is passed to `connectionManager.AddToQueue`. A few lines later `this.data = new MemoryStream()` sets the field of the same name. The code works, but only because of the `this.` qualifier. Anyone who later writes `data` meaning the stream inside that method gets the queued request object instead, and the compiler may not complain. I'll rename the local to `requestData` so the two can't be mixed up. In the response callback, `rsp` holds the Content-Length header string, which reads like "response". I'll rename it to `strContentLength`, which matches the field `contentLength` it feeds.

Behaviour stays exactly the same. The header is still converted with `Convert.ToInt32` when it is present, and `int.MaxValue` is still used when it is missing, so the stream-ends-with-data case is unchanged. Both names are method locals, so nothing outside these methods needs changing. No new tests are needed beyond confirming that it builds and that the existing start-page loading still queues the request and reads the body.